The master server's address is hardcoded as a literal IP in DifficultyButton's pre-match ping, and NetworkLobby finds its LAN by resolving the local machine's own name. Both should follow the configured game server, so that changing servers in one place moves every consumer together.

ConfigFile already derives SEARCH_DOMAIN and PHOTON_DOMAIN from GameServerUri, but both return the Authority, which is host:port. That form suits URL building like "http://" + PHOTON_DOMAIN + ..., but not a Ping or Dns.GetHostEntry, which want a bare host. So I want a separate property, MASTER_SERVER_HOST, that returns GameServerUri.Host rather than stripping the port at each call site. Reusing PHOTON_DOMAIN would carry the port into the ping target.

The consumers then change. DifficultyButton's Ping gets MASTER_SERVER_HOST in place of its literal address. NetworkLobby's local-IP lookup resolves MASTER_SERVER_HOST in place of Dns.GetHostName(). The new room list fills each row's HostData.ip with it. A test should pin down that the property never contains a colon or port when GameServerUri has an explicit port, and that it changes when the configured URI does.